The chart drawing code is cluttered with explicit numeric casts that the compiler would apply by itself. Examples are a second `(decimal)` on an operand that is already being added to a decimal, and `(double)` on a bound passed to `Math.Min`/`Math.Max` alongside a double. These casts make the overflow-sensitive arithmetic harder to read and suggest conversions matter where they don't. I want them gone across the timeline, interval, ideal-marker and goal-validation code. Behaviour must stay exactly the same: the same overflow protection, the same selection membership and the same pixel positions.

In the timeline surface, three spots add a duration to an offset. These are the removed-selection check in the footer, the `selectedEnd` used to mark selected inputs, and the highlighted span of the selected record. In the decimal cases, both operands are cast: `(decimal)selectedStart + (decimal)(JumpCompletionMs ?? ElapsedMs)`. The first cast already makes the addition a decimal addition. The right operand is an integral value, since the compiler would reject an implicit double-to-decimal conversion, so it widens implicitly and exactly. The second cast adds noise and nothing else. The comments there say "the sum is done in decimal so that a large offset plus a duration cannot overflow a long". That stays true as long as the left-hand cast remains, so I keep that one and only drop the right-hand cast.

The selected-input test does the same thing in comparisons. It writes `(decimal)item.OffsetMs <= selectedEnd` and `(decimal)item.OffsetMs == selectedEnd`. Because `selectedEnd` is decimal, comparing a long against it already lifts the long to decimal. The result is identical, including the exact-equality case at the end of the span. That case is what decides whether a charge press at the boundary belongs to the selection or to the next cycle, so I want the equality semantics untouched. Dropping the cast keeps them, because the comparison is still decimal-versus-decimal after promotion.

The span and goal-bar geometry write `Math.Min((double)finish, selectedEnd)` and `Math.Max((double)start, goalStart)`. `selectedEnd`, `goalStart` and `goalEnd` are doubles. So overload resolution picks the double overload without the cast, converting `start`/`finish` the same way. The subtraction of `start` afterwards already happens in double. I checked that I am not touching the other half of the left edge, which goes through `X(...)`. I leave the overlap guard as it is: `right > left && selectedEnd >= start && attackStart <= finish`.

An alternative would be to make the types line up at declaration, for example making `selectedEnd` a long. That would reintroduce the very overflow the decimal was chosen to avoid. It would also change what the timeline computes, not just how it reads, so I am limiting this to removing casts the compiler would insert anyway.

The same pattern runs through sibling files, and I clean them in the same pass so the codebase is consistent:
- The row height in the interval chart, where the float cast on a `Math.Min`/`Math.Max` is redundant.
- The label text height, where `Math.Max(16, Font.Height)` is already an int going into a float `Math.Min`.
- The ideal markers, where `ChargeToMagnumMinMs` and the Magnum-to-DoubleFang gap no longer need their own decimal casts. In the DoubleFang sum the leading `(decimal)` stays, so the conditional and the addition still resolve in decimal.
- The goal validation. There the maximum-phase total keeps its leading decimal cast, because unlimited phases read as `long.MaxValue` and two of them must not overflow.

For the marker calls, I should double-check that `IdealMarker` has a decimal parameter. That way an integral argument still converts implicitly and the call doesn't bind differently.

Tests should pin the behaviour that the casts are guarding:
- A selection whose offset plus duration exceeds `long.MaxValue` still computes without overflow and still classifies correctly against `RetainedStartMs`.
- A charge press exactly at `selectedEnd` is excluded unless the end equals the start, while a release or non-charge input at that instant is included.
- Goal validation with all three phase maxima at `long.MaxValue` does not throw.
- 100 + 0 + 150 still fails the 300ms floor.
- Minimum phase sums like 50 + 0 + 100 still lift to the cycle minimum.